ShowButton_Click in TrialForm is hard to read. Its variable names are unclear leftovers such as mW_Reg_Key, eForm_Reg_Code and num, and it carries temporaries that serve no purpose. I want it tidied so the next reader can follow it easily. The dotted five-group text shown in the key display form must stay exactly as it is.

Right now the handler builds a Register only to read FingerPrint and keeps the value in mW_Reg_Key. It builds a KeyDisplayForm called eForm_Reg_Code. It then loops num from 1 while num stays at or below 21, stepping by 5. Each pass appends Strings.Mid of the fingerprint at num, length 5, and adds a dot when num is below 21. Finally it puts the result in CodeTextBox and shows the form. The logic is fine; only the names and the extra locals get in the way. I'll rename things to fingerPrint, keyDisplayForm and position, read FingerPrint straight from a new Register, and append the Mid result without the intermediate value.

The step from checked(num + 5) to position += 5 is safe to make unchecked, because position never gets beyond 26. The loop bounds, the dot condition and the Mid calls stay the same, so a short fingerprint still gives five groups, some of them shorter or empty. A test should pin down that a 25-character fingerprint gives "AAAAA.BBBBB.CCCCC.DDDDD.EEEEE", and that a short fingerprint still gives five groups.